The lightning test in RuleTests finds a settled Bolt piece by repeating the "stable piece" filter inline, a copy of the logic the Game helper uses for GP groups. The test should find a settled Bolt through that same shared helper instead of keeping its own copy.

Right now the loop snapshots Pieces() into before, calls Group() for the largest GP chain, then scans Pieces() again for a Bolt with Y under 600 that sits within a Manhattan distance of 5 of a piece of the same type in the snapshot. That duplicates what Game.Group already does internally: take a snapshot, wait 0.1, and keep pieces that have barely moved. The Group filter only accepts types starting with "GP", though, so the test can't ask it for a Bolt. I'll change the predicate so that when a type is given it matches that type exactly and only falls back to the GP prefix when type is null. Then g.Group("Bolt").FirstOrDefault() gives the settled bolt, ordered by Y.

A side effect to note is that Group waits 0.1 on its own, so the bolt check now happens after the chain check and a little later, not from the same snapshot. That is probably fine because the loop just skips and tries again. Other callers that pass a GP type should behave the same as before, since their type still starts with "GP". The test still has to see LIGHTNINGSOUND and check the score and kinds afterward.